The document posting validation uses a local flag whose name does not say what it permits. It actually lets a document through without a selected customer code. Rename it so the exception to the "Dokument zahtijeva odabranog komitenta/objekat." rule is readable, with no change in behaviour.

Right now `dopustiNaprogramiranuIzlaz` is true when `d.TipObj` is "M", `d.TipKom` is "K", `d.KomitId` is 0 and `d.TipDok` is 101, 102 or 103. When it holds, the check that throws "Dokument zahtijeva odabranog komitenta/objekat." is skipped even though `KomitId` is not positive. The current name points at some kind of output or issue, so it hides the real meaning: a customer-type party ("K") with no code (0) is accepted for those document types. I am renaming it to `dopustiKupcaBezSifre`, which says exactly that. I am not restructuring the condition, because the logic is correct and only its label misleads. The same kind of rename is being done in the related posting and invoice calculation code.

Nothing else changes. The `TipKom` "-" bypass still applies, and a `KomitId` that is not positive outside these cases still throws. Existing tests should pin both paths. First, an "M"/"K" document with `KomitId` 0 and `TipDok` 101 to 103 posts without error. Second, the same document with another `TipDok`, such as 1, still raises the message.